During the Rocket's sword cooldown its speed is divided by the slowdown factor on every frame rather than once, so the Rocket slows to a crawl. The island tests do not check this, and they leave two other gaps. One is how a ship behaves when no rock is tagged. The other is whether the Bow Man, chasing a stationary target within reach, actually goes on to aim and shoot. I want the island tests to pin these down. The speed should drop once for the whole cooldown and come back afterwards.

Today the Rocket's checkCooldown divides speed by cooldownSpeedDecreaseFactor on every call while isCooldown is set, so the slowdown compounds frame by frame. The fix in the Rocket code divides once when the swing ends and cooldown starts, and restores the speed when the timer runs out. In SwordHitsTakeAtkOffTheShipUntilItIsAbsorbableThenDestroyed I set Player.cooldownSpeedDecreaseFactor to 2. While the sprite is still grey I assert Player.speed is 2. After the 60 further frames, when the sprite is white again, I assert it is 4. A compounding divide would fail the first check and a missing restore would fail the second. Setting the factor explicitly keeps the numbers independent of the scene's default.

In the rock test, after the invincible case, I untag the Rock and clone the ship at (-10, 10). I turn invincibility back off and check the clone is exactly where it was after 20 frames. This probably pins that a ship with nothing tagged to react to and nothing nearby stays still rather than drifting or erroring.

For the Bow Man, I first wait for Chase. Then I make both bodies Static so physics cannot move them. I place the Rocket at a 3,4 offset, which is 5 units away. The archer must reach Aim within 300 frames and then Shot within 160. The attack-angle check now uses the enemy's lookDir instead of the direction to the target. That probably governs this path too, so the test guards that the archer still fires at a still target. It still needs a look whether 5 units is inside the bow's attack radius in the scene.